A mapping YAML that leaves a `HALMMapping:` section empty, for example under a menu-item mapping entry or a field type, currently causes mapping loading, and so import validation, to fail with a null reference. Such files should load and validate cleanly. An empty section should act like a section with no settings, since users often write these placeholders.

When the YAML has a bare `HALMMapping:` key, the deserializer probably yields null for that object. The loader then dereferences it directly in two places. It reads `attributeYAML.HALMMapping.createOrMapUnmappedMenuItems` when building an enum field mapping, and it reads `enumValueYAML.HALMMapping.menuItemName` when building each `CTTReqIFEnumValueMapping`. Each read throws when the section is empty. The existing comment already says a missing flag counts as false, so a missing section should count as false too. I'll use null-conditional access with `?? false` for the flag. For the menu item, I'll pass a null name through. That matches a missing `menuItemName` key, and the name is not checked against the lifecycle tool here anyway.

I prefer this to rejecting empty sections, because placeholders are common. Other places that read `HALMMapping` probably need the same treatment, for example the field type whose section is empty, and that still needs a look. A test should validate a mapping that has an empty section on a menu-item entry and on a field type, together with an enumeration attribute that has no selected value, and it should expect an OK status with an empty result.